The click helper methods in the recycler adapter base class use a different method-body style from the rest of the codebase. They should follow the project's block-bodied convention, with exactly the same click and long-click behaviour, so the code reads consistently and builds under the project's style and tooling expectations.

In the generic adapter base, `OnClick(int)` forwards to `OnClick(int, object)` with null data. `OnClick(int, object)` and `OnLongClick(int, object)` raise `ItemClick` and `ItemLongClick` through a null-conditional invoke, passing a `RecyclerClickEventArgs<T>` built from `GetItem(position)`, the position and the data. All three are written as expression-bodied members. I want each as a conventional braced method, probably to match the style used elsewhere or to stay friendly to an older language level. I don't want a broader refactor such as merging the overloads with a default parameter, because that would change the signatures that derived adapters call.

Nothing about the behaviour should move. A missing subscriber is still tolerated by `?.`, the null forwarding stays, and `GetItem` is still called exactly once per raised event. Other files are probably being converted the same way and need the same care. A test should check that a click and a long click raise their events with the expected item, position and data, and that clicking with no subscriber does not throw.